The artboard name field in the artboard focus view sits directly on the artboard's top edge, with no space between them. It should float a little above the top left corner, so the name reads as a separate label rather than touching the artboard.

In the ArtboardFocusView prefab, the ArtboardName child is 20 units tall. Its anchors and pivot are all set to the top left, (0, 1), and its anchoredPosition is (0, 20). So the field's top edge is 20 units above the artboard's top left corner. Since the field is exactly as tall as that offset, its bottom edge lands on the artboard's top edge. That explains why the name looks glued to the artboard.

The smallest fix is to raise the vertical offset to 24, which leaves a 4 unit gap. I'm keeping the size, anchors and pivot the same. Changing the height or the pivot would also move the Icon and HomeIcon children, which are 16 by 16 and laid out inside the field. The comment should now say "a little above". Any check here is visual: the field's bottom edge should clear the artboard's top by the new margin.